Actor classes such as FlyingActor, Egg, BeforeGame and GameDirector pass their state handlers to update_action wrapped in a redundant explicit delegate construction. Egg's touchEnable setter also takes an untyped object and casts it. The code should read cleanly and be type-checked, with behaviour unchanged.

In FlyingActor's setup, each of the four dir branches sets bacon.x and bacon.y and then switches state by calling update_action with a new System.Action wrapped around act_update_up, act_update_left, act_update_down or act_update_right. That wrapper adds nothing, because C# converts a method group to a compatible delegate implicitly. I'll pass the method group directly. The same pattern appears in Egg, BeforeGame and GameDirector, so I'll clean those up together to keep the codebase consistent. I'm assuming update_action takes a System.Action or another parameterless void delegate. If it has an overload that also accepts something like another delegate type, the bare method group could fail to resolve, so I should check its signature in BaconActor.

While I'm in Egg, touchEnable is typed object and its setter casts to bool. Any caller passing a non-bool would throw at runtime. Making the property bool moves that check to compile time. GameDirector already assigns false to it, so that caller still compiles unchanged. Behaviour should not change at all. A quick check that each spawn direction still begins moving the right way, and that the GameDirector state sequence from start through end still progresses, is enough.